The generated NSX Policy model classes, such as the child wrapper for a DNS forwarder, cram constructors, property accessors and the ShouldSerialize helper onto single lines. This is hard to read, review and diff, and it is inconsistent with the expanded layout used elsewhere. Reformat these models into the multi-line style with fuller doc comments, leaving serialization behaviour and the public surface unchanged.

At present ChildPolicyDnsForwarder has an empty JSON constructor on one line. Its PolicyDnsForwarder property has a one-line getter and setter, and the setter stores the value and raises _flagPolicyDnsForwarder. ShouldSerializePolicyDnsForwarder returns that flag on one line. The flag lets the serializer emit the property only when a caller assigned it, though EmitDefaultValue = false still leaves out an assigned null. Nothing is functionally wrong. The need is readability and consistency, because other generated models are probably being reshaped the same way.

I expand each member into block form and add a returns doc tag to the ShouldSerialize method. I also move the flag field after that method, which is purely cosmetic in C#. I stay with formatting and do not consider alternatives like auto-properties, because the explicit flag has to stay set even when null is assigned. The other model files need the same treatment, and I should check that their templates emit matching code. A test should confirm that an unassigned property is omitted from the JSON, and that an explicitly assigned one, including null, is still governed by ShouldSerializePolicyDnsForwarder returning true.